The descriptions test in the ESM test suite assumes it owns the "descriptions" table. It uses the fixed source "hash-4625" and expects exactly one cached row. When another test has already stored descriptions there, or when an earlier run left its own "hash-4625" entry behind, the test fails or passes by accident. It should check only its own entry and stay correct whatever else the shared table holds, so that tests can run together or be run again.

Today the test adds a description for event 4625, category 12, source "hash-4625" through one DescriptionsMgr. It checks that a second add is refused while the first waits to be stored, then synchronizes. A fresh DescriptionsMgr must then find it by id. Last, UpdateDescriptionCache fills a cache from DLibAPI.MainDBaseGetTable("descriptions"), and the test asserts the cached count is 1. Both the fixed hash and the count of 1 assume an empty table. If a stored "hash-4625" row is already there, AddDescription may refuse or return another id. Any other row breaks the count.

I'll give the source a per-run value by appending a GUID to "hash-4625-", and use it in every add and lookup. Before adding, I'll read the table's RowCount. The cache should then hold that number plus one. Clearing the table first would also make the old assertions true, but it could throw away data other tests rely on, so counting relative to a baseline is the better choice. The other test files are moving to GUID-suffixed names too, so this fits.

Edge case: the baseline has to be read before the first DescriptionsMgr is created and before anything is added. Otherwise our own row may already be counted. This also assumes no other test adds rows in between. If tests can run in parallel, that is worth a look. The test should still pin down that a duplicate is refused before storing, that the id is found again after reload, and that exactly one new row reaches the cache.